Our UI tests check the on-screen result of flows like the gold-protection shield purchase and the reward popup, but never confirm that the shield expiry survives a game restart. They also don't fail when the player logs errors along the way. Silent persistence failures and background errors can therefore slip through. The tests should catch both.

The shield test currently buys protection, then asserts on `me.User` and `me.Record`. It checks that GOLD_PROTECT_EXPIRE_TIME equals `shield` and that MATCH STATE is "picked". That only proves the in-memory member was updated, not that the value was saved. Another test already follows a pattern I can copy: it calls `game.Restart()` and re-reads `game.State.FindMember(1001)`. I'll do the same here and assert the expiry still equals `shield` after the restart. That pins down persistence rather than just local state.

The reward-popup test taps "OK" and waits for "Search [button]". It then checks that `[RewardMessegePopup]` is gone from `Game.Screen()`. A screen can look right while the player has still recorded errors. I'll assert `Player.Errors` is empty at the end so any error logged during the flow fails the test. I'm adding the same assertion to the promoter-match test after its restart. I'm not scanning the screen text for error messages, because `Player.Errors` probably catches errors that never appear on screen.